The I2C bus debugger test sets and reads the form's controls through their designer field names. It would still pass if the captions on screen were wrong, missing or beside the wrong box. A separate test only checks that no caption is a leftover default such as "Label1", so a caption can be meaningful and still misplaced. I want one test that uses the debugger the way a user does: it finds each box by the caption of its row and, where there is one, its column. The write-then-read-back check should fail whenever the captions do not lead to the right boxes.

Today DebuggerReadsBackWhatItWrote sets txtSlaveAddress, nudNoTxData, txtTxData1, txtTxData2 and nudNoRxData directly. After btnRead it asserts on txtRxData1. DebuggerCaptionsAreNoDesignerNames walks the whole control tree and rejects any Text matching ^(Label|GroupBox|TabPage)\d+$. Neither test ties a caption to the box it labels. A "Tx data" label beside the Rx boxes, or a "1" over column 2, would slip past both tests.

I'll add a shared helper that finds a box the way a user does. It searches the tree for the label whose text is the row caption. Among that label's siblings, it keeps the controls that are not labels, sit within 4 pixels of the label's Top, and lie to its right. With no column given, it returns the leftmost of those. With a column given, it finds the single sibling label carrying the column caption and returns the single row control whose Left is within 4 pixels of that label's. I rely on Single on purpose: a missing or duplicated column caption, or two boxes under one header, throws and fails the test. If the row caption is absent, the search pops an empty stack and throws, which also fails. This ties the test to a layout where the row label and its column headers share a parent, and where "Count", "1" and "2" each appear once in it. So the Tx and Rx rows probably share one set of headers; I'll keep that in mind when I check the form. The buttons stay addressed by field, since their caption is their own text.

The renamed test, DebuggerReadsBackWhatItWroteInTheBoxesItsCaptionsName, keeps the scenario unchanged. It sets Slave Address to 12, Tx Count to 2 and Tx 1/2 to 10 and 77, then sends. It then sets Tx Count to 1 and Rx Count to 1, reads, and expects 77 under Rx data, column 1. The NumericUpDown casts fail loudly if the Count column lands on a text box.

With this in place, I drop the designer-name test. The new test needs the real captions "Slave Address", "Tx data", "Rx data", "Count", "1" and "2" to exist and sit in the right places, which is a stronger claim. I accept that group-box and tab-page captions elsewhere on the form are no longer checked for default names.